When closing a purchase order with files to upload and only one document category available, the supporting-document items still start with no category. Users must pick the only option by hand for every file. When there is exactly one category, each item should get it automatically, including items added later.

When `props["FilesToUpload"]` is present, the code builds a `CloseOrdSupportingDocumentsDataViewModel` from `props` and the file list. The attachment probably reads `props["DctId"]` to set the category on each item it creates. When that value is blank, every item starts uncategorised, even when `DocumentCategoryTypes` has only one entry. I could set the category on each item after construction. That would miss items the attachment adds later from the same dictionary. So instead I fill `props["DctId"]` before the constructor runs.

I only do this when `DocumentCategoryTypes` is non-null, its `Count` is exactly 1, and the existing `DctId` is null, empty or whitespace. Checking with `Convert.ToString` covers null and non-string values, and any category the caller already passed is left alone. With zero or several categories nothing changes. `FirstOrDefault()` needs the LINQ using, which I still have to confirm. It is safe here because the count check guarantees one entry. A test should cover three cases: blank `DctId` with one category gets that category on items, including later additions; a preset `DctId` is kept; two categories leave it blank.